Several game-manager routines misbehave. The belt-unlock lookahead leaves the current level's info replaced by a later level's. Asking for an active event buff by type always answers about the ads buff. Pests stop being eligible for random fragment draws only at level 6, though the top level is now 10. The unlocked-pest scan never runs, and its list starts at the second slot. After the short input delay, control keeps being re-enabled every 0.3 s, so it can never stay disabled. Each should do what its name says.

Here is what the code does now. In the belt-unlock branch, the lookahead over the next two levels assigns each looked-up config to curLevelInfo. After the loop, that field holds level + 1 or level + 2 instead of this level, and anything that reads it later probably gets the wrong level. I'll keep the lookup in a local LevelInfo so curLevelInfo stays this level's. The unlock call and the level + i passed to BeltScroll stay as they are. getEventBuffByType takes a type but compares every entry against gameEventType.ads, so any other lookup returns the ads buff or null. It should compare against the argument.

The pest code has two faults. The fragment-draw filter leaves out pests at level 6, but the pest intro UI is moving its "max level" check from 6 to 10. Level 10 is the top, so the draw should leave out level 10 to match, and pests at level 6 come back into the pool. The unlocked-pest scan sets maxPestId to 0 and then uses it as the loop bound, so the loop never runs. The scan should walk AllPestId entries. It also increments num before writing, so slot 0 of unlockPestId is never filled. Writing first and then incrementing fixes that. I still need to check that unlockPestId is sized for AllPestId entries.

delayControlRun is a coroutine that waits 0.3 s and sets canControl inside an endless loop. Anything that disables control is overridden within 0.3 s, for as long as the coroutine lives. I'll make it wait once, set the flag, and end. Stopping it from outside would also work, but the intent is clearly a single delay. Each start call probably launches a new instance, and those would otherwise pile up.

Other files move alongside this. The pest UI switches to 10 as well, so both places agree on the top level. Tests should pin down several things. The lookahead must unlock a belt from a later level while leaving curLevelInfo on the current level. A lookup by a non-ads type must return that buff. The fragment pool must keep a level-6 pest and exclude a level-10 one. The unlock scan must return the highest unlocked id with the first unlocked id in slot 0. canControl must stay false when cleared more than 0.3 s after the delay.